No check today confirms that every shipped level, 1 through 100, actually loads. One bad level file could give an empty board, a board stuck outside play, or missing objectives, and nothing would catch it before players do. We want a test that fails in that case.

The existing tests in this class drive one game through the harness: `Run()` to start it, `g.Do` to issue commands like "wait 1" and "look", and `Painted` to build a custom board. None of them walks through the real level files. So a malformed or missing level would probably only show up by hand. I want a single sweep. It sets `player.Level` on the static `Main.main` through a dynamic cast, reloads the "level" scene with `Application.LoadLevel`, waits a frame, and reads the "look" output.

For each level I assert four things. The level text shows that exact number, with a trailing space so that 1 is not matched by 10. The board reports Playing. No cell prints as "=empty". At least one objective line matches "word number left". I reuse one game instance rather than starting a new one per level. That keeps the sweep fast, but it means a failure could come from state left over by earlier levels, which is worth keeping in mind if the test fails only partway through.